The shared-list recycle bin page has controls for a grid, a return button and an empty button, but nothing is behind them. The page does not check the user's session or role. The grid never lists any deleted passwords, and the buttons do nothing. Only holders of the "PS Passwords Recycle Bin" role should get in. For the Password List given in the query string, they should see the passwords currently in the recycle bin. They should be able to return selected passwords to the list or permanently empty the bin, and each action should be audited.

The class `passwords_shared_recyclebin` has its control fields and a constructor, but no event handlers. So `RadGrid1`, `ReturnPasswordsButton` and `EmptyRecycleBinButton` are inert. I'll follow the pattern the other admin pages use. On first load, `Page_Load` calls `Passwordstate.Common.QuerySessionStatus` with the request path and fills `litHead` from `ReturnCSSStyling`. If `QueryIfSecurityAdminRole("PS Passwords Recycle Bin")` is false, it redirects to the non-security-admin error page. The remote sessions home does the same with its own role name.

For the grid I'll use `NeedDataSource` rather than binding once in `Page_Load`, because a Telerik grid asks again on paging, sorting and `Rebind`. The query selects the rows of `passwords` where `passwordlistid` matches the `PasswordListID` query value and `recyclebin = TRUE`, ordered by title. It aliases each column to the name the grid's columns and `DataKeyNames` probably expect, in particular "PasswordID". Those names still need checking against the markup. The list ID comes from `CInt(Request.QueryString(...))` and is passed as a parameter, never concatenated. A non-numeric value will throw, and a missing one becomes 0. I accept that for now, since the page is only reached with an ID.

The return button first checks `GetSelectedItems()`. If nothing is selected, it raises an alert through `RadAjaxManager1` and stops. Otherwise it reads each row's "PasswordID" from `DataKeyValues` and clears `recyclebin`. The update is filtered on both `passwordid` and `passwordlistid`, so a key can only affect a row in the list named on the page. Each restore gets its own audit entry with the list and password IDs. Empty deletes every recycled row for the list. It writes one audit entry that uses the affected-row count returned by `Passwordstate.Database.Execute`, passing 0 as the password ID. I'm relying on `Execute` returning that count, which should be confirmed. Both handlers call `RadGrid1.Rebind()` so the grid reflects the change. Returned rows have `recyclebin = FALSE` again, so they should count as live passwords elsewhere. The insufficient-permissions page, for example, tests exactly that flag.

A test should check the following. The grid shows only rows with `recyclebin = TRUE` for the given list and none from other lists. Returning with no selection alerts and changes nothing. Returning a selection flips only those rows and writes one audit record per password. Emptying removes only that list's recycled rows, leaves its live passwords alone, and records the correct count. A user without the role is redirected.